Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field from a game object. The copies differ in name (read, field) and signature: one of them resolves the field from the object's runtime type instead of a declared type. All this duplication makes the tests harder to maintain and inconsistent. I want one shared way for all test classes to read private game fields, so the behaviour is the same everywhere and lives in one place.

Right now this test class defines a static read<T>(object, Type, string) that calls GetField with NonPublic | Instance on the given type and casts the value. It uses it to read AmbientMusicScene's "loops", TimedHint's "text" and MusicScene's "track". Other test classes have similar helpers under the name read or field. One variant takes only the object and uses obj.GetType(). The fixture class already reaches into the game with reflection, for example for Scene's static "scenes" list. So a public static Read<T>(object, Type, string) on GameFixture is the natural home, and every class already refers to GameFixture.

I'm keeping the explicit Type parameter rather than using obj.GetType(). Private instance fields declared on a base class are not returned by GetField on a derived type. track(music) is a case where the declared type matters, since it reads a MusicScene field from whatever Scene is passed. For the class that used the runtime-type variant, I need to pass typeof(GambleScene) and typeof(GambleDetailsScene) at each call site. Those are probably the declaring types, but I should check that the fields really are declared there. Once the helpers are gone, the BindingFlags import may no longer be needed in some files, which is worth a look.

This is a pure refactor. The existing tests should pass unchanged, and the music, hint and track assertions should read the same values as before. A missing field name still fails with a null reference, as it did before.